The quick-join test checks only that the player lands in Open Floor beside Toru. It does not check the seat menu for that room, which is in lovers traditional mode with the player leading. In that mode Toru's menu should offer the kick but show the team button disabled, since changing team does nothing there. A test should guard against regressions in that behaviour.

Today RoomList_QuickJoin_EntersTheServersRoom clicks quick join, waits for the PlayerGrid to hold "Toru" and "Dancer", and checks that the room name reads "Open Floor". The room the server answers with is in lovers traditional mode, and the player leads it. In that mode MatchRoom.ChangeTeamById sends nothing, so an enabled team button in a seat menu would be a dead control. The test never opens a seat menu, so it would miss a menu that greys out the wrong buttons. The existing comment also says the player is seated "in Toru's Open Floor", which suggests Toru owns the room. That conflicts with the player leading, so I'm rewording it to "beside Toru".

I'm extending this test rather than writing a new one because the quick-join flow already produces exactly this room and player layout. I'll open Toru's menu with OpenSeatMenu and read the UITabcrtlContents NowState of two entries. Grid/6Kick must not be UIStateContents.State.Disable, and Grid/9Team must be Disable. I'm checking the kick entry as "not disabled" instead of naming an exact enabled state, so the test doesn't depend on which enabled state is the default. The inline comment should explain why the team button is expected to be off in this mode.